Two end-to-end game tests skip the player's path for the structures they depend on. The power-station test and the rocket test both instantiate the prefab straight from the loader and activate it. Because of that, nothing checks that these structures can be placed with their build tools, that the rocket base charges its price, or that clicking a placed power station opens its panel. The tests should build these structures the way a player does, through the toolbar tabs and mouse clicks, and check the results. That way a regression in placement, pricing or panel opening fails the suite.

Right now the power-station test calls Object.Instantiate on Loader()._powerStationPrefab at (-6, -0.5, 0) and activates it. The rocket test does the same with _rocketPrefab at (10, -0.5, 10) and reads RocketContainer off the spawned object. Both skip the toolbar, the placement cursor and money deduction. The test file already has a Build helper that selects a tool and left-clicks the ground, and the drone step uses it. The power station and rocket just never went through it.

The Build helper hardcodes "Mouse 1". I also need a right-click to put the power-station tool away, then a left-click on the station to check that its panel opens. So I'll split the mouse part out of Build into a small Click(button, at) helper. It keeps the same steps: position the mouse, run 3 frames, press, run 1, release, run 3. Build then becomes "click the tool button, then Click Mouse 1". It now moves the mouse after the tool click, not before, for the existing drone call. This is simpler than copying the press/release sequence inline several times.

For the power station, I click TabUtilities, build "PowerStation" at (-6, 0, 0), and right-click there to drop the tool. Then I left-click slightly above, at (-6, 1, 0), so the ray hits the station body and not the ground. Then I assert that "Power Station Panel" is active. After that the test has to click TabBuildings before building the drone, because the active tab is now Utilities rather than Robots. The drone-bay error assertion stays as it is. The station now sits on the ground at y = 0 in place of the old -0.5 offset, which is probably how the tool places it anyway. I should check that the powered-bay logic still sees it.

For the rocket, the tool is probably locked behind an upgrade, so I set Upgrades._unlockedRocket = true on the camera first. Then I click TabProduction and build "Rocket" at (10, 0, 10). I assert that money dropped by Scenes.RocketPrice from 200000, which I'm assuming is the starting balance in this scene. I should confirm that before relying on it. With no spawned object to read from, I get the base with Assert.Single over FindObjectsOfType<RocketContainer>(). That also pins down that exactly one base exists after placement. The later ironPrice read and the loading, launch, sale and landing checks stay unchanged. The J26 comment is updated to say the base is built with its tool.

So the tests now pin down several things. Each tool is reachable from its tab. A left-click places exactly one structure and charges the right price. A right-click cancels the tool, so a later click selects the structure instead of placing another one. And selecting a power station shows its panel.